The API sniffer cuts every recorded response body down to 16 KB unless full-body capture is switched on by environment variable. Real product-list responses are often far bigger than that, so the stored body ends up as truncated, unparseable JSON. Detection then never proposes the endpoints we most care about. Large responses that contain a product list should stay whole so detection can find them. Other large bodies should keep being trimmed to save memory.

Right now `Record` passes both the request and the response body through `TrimBody`. That method returns the body untouched when `NORVETRA_SNIFFER_FULL` is "1" or when the body is at most 16 * 1024 characters. Anything longer is sliced to its first 16,384 characters, and a note giving the original length is appended. `Detect` parses the stored bodies as JSON afterwards, so a large list response can no longer be scored. The one response we want to find is exactly the kind that gets cut.

I will let `TrimBody` keep an oversized body when it holds a product list, and only for the response body. Request bodies keep the old behaviour, because the list test only matters for responses. To check for a list I will parse the body with `JsonDocument` and ask `FindBestArray` for a positive score. That reuses the same judgement `Detect` applies, so the two decisions cannot drift apart. Raising the limit or turning on full capture by default would waste memory on every large response. A cheap substring check would disagree with `Detect`. Invalid JSON, such as an HTML page with a list embedded in it, makes the parse throw, and I treat that as "not a list", so those bodies are still trimmed. The parse cost only applies to bodies over the limit, because the length check runs first and the `||` short-circuits.

The test should make the HTML page larger than 16 KB and assert that it ends with the truncation note. It should also assert that the 300-item big body is stored unchanged. Finally, `Detect` should now return both "/big" with 300 items and "/list" with 5, in that order.